The serialization code for buildings, units and destroyed objects is hard to read because of vague or misleading local names. A variable holding recipe names is called `print`, a list of recipe objects is also `print`, buildings are called `build`, `b` or `itemBuidling`, and behaviour states are `b`. The unit-list constructor even calls its character parameter `buildings`. Misspellings such as `recipt` and `unicID` add to the noise. I want these locals renamed to say what they hold, with save/load behaviour left exactly as it is, so the code is easier to maintain.

Right now the class builds its serialized lists and restores objects from them through loops whose variable names hide what they contain. In the building-list constructor the loop variable is `build`. In the workshop branch, `print` collects each recipe's `name` into a list of objects before it goes into `args`. On load, a second `print` gathers `WorkshopProducts.WorkshopProductRecipt` objects by matching those names against `GameObjectsDictionaryLinks.Links.workshopRecipts`. The kitchen and souvenir branches reuse `print` for typed recipe lists cast from `args[0]`. The unit serializer walks `character.StateBehaviours` with `b`, and the restore code reuses `b` for buildings in `SystemVars.Instance.BuildingList`. `SerializableUnitList` takes a `List<BaseCharacter>` but names it `buildings`. The destroy-data handling uses `itemBuidling`, `find` and `unicID`.

Nothing here is broken. The cost is comprehension. `print` reads like an output call, and when the same name means "list of names" in one branch and "list of recipe objects" in another, a reader can easily mix up what gets serialized and what gets restored. That matters in code whose format has to stay stable across saves.

I'll rename by meaning. `recipeNames` holds the strings written out, and `recipes` holds the resolved or cast recipe objects on load. `recipe` replaces `recipt` as the loop variable and `recipeName` replaces `s`. `building` replaces `build`, `b` and `itemBuidling` wherever the variable is a building, and `state` is used for behaviour states. The `SerializableUnitList` parameter and its loop variable become `characters` and `character`. `found` and `uniqueId` replace `find` and `unicID`, and `magic` replaces `m` in the magic-list loop. I'm also folding the temporary `item` in the `SerializableVector3` branch into a direct `list.Add(new ICharacter.BehaviourState(...))`, since the local added nothing.

I'm deliberately not renaming fields or types, even misspelled ones like `workshopRecipts`, `WorkshopProductRecipt`, `SouvenirRecipt`, `BehavioutType` or `_payed`. Those belong to the wider project, and some of them may feed serialized data, so renaming them could affect other files or existing saves. This change stays inside local scope.

I need to check that each new name doesn't collide with an existing local in the same scope. In the behaviour-state block, `building` is already declared inside the `if (state.Target != null)` branch. That is why the loop variable there becomes `state` and not something building-like. In the restore loop over `BuildingList`, I still need to confirm that no enclosing `building` is in scope. The workshop load branch uses `recipes` and `recipeName` inside the same `else if` block that already declares `recipeItem`, so those don't clash. The separate kitchen and souvenir branches can each declare their own `recipes`. Because every renamed identifier is local or a constructor parameter, callers of `SerializableUnitList` are unaffected.

Since behaviour must not change, the useful test is a round-trip. Save a workshop with several recipes, a kitchen and a souvenir shop, a character with behaviour states (including ones with a `Vector3` argument and a building target), and some destroyed treasures and repair buildings. Then load and compare recipe lists, the first recipe's products, the behaviour targets, and the removal of destroyed objects against the current output. A successful compile plus identical save files from before and after is the main thing to pin down.